On tall or ultra-wide screens, the bars that fill the space beside the game strip are put in the wrong place. They should sit one on each side, centred on the UI camera, so the letterboxing frames the game properly. There is also no test that boots at such a resolution.

In DispManager, band_1 and band_2 are placed using the difference of the screen corners, (ScreenRightBottom.x - ScreenLeftTop.x) / 2 or (ScreenLeftTop.y - ScreenRightBottom.y) / 2. That is half the extent, not the midpoint, so the bands only line up when the screen's left or bottom edge sits at zero. The midpoint is the sum of the corners halved, so I am changing both the horizontal and vertical branches to use that. Separately, the ratio calculation reads o.camera_ui. If that camera does not exist yet, there is nothing to measure, so I return false early and let Update try again on a later frame.

For the test, Game.Boot needs width and height parameters that pass through to Loop.Reset. The test should cover a portrait case, 1080x1920, which expects HORIZONTAL bands, and an ultra-wide case, 2560x1080, which expects VERTICAL bands. After running for a moment it checks o.dm.Band. It also checks that the midpoint of the two band positions equals the camera position in x and y, and that the two bands are not at the same position.